The firmware update should hand the flashing tool the firmware path written the way the rest of the app writes it: the application base directory with `Firmware\ADPD_M360.hex` or `Firmware\ADPD_M4.dfu` appended. Today it builds a differently normalized path. The flasher test should check for exactly that string.

The launcher in the firmware update info class builds the path with Path.Combine over AppDomain.CurrentDomain.BaseDirectory, "Firmware" and the file name. That separates the parts in its own way. I am switching it to plain concatenation of BaseDirectory with `Firmware\ADPD_M360.hex` or `Firmware\ADPD_M4.dfu`, so the path is named as the callers name it. That also drops its System.IO using. The test in FirmwareUpdateStartsTheFlasherWithThePlatform still expects the Path.Combine form, so it has to follow.

I build the expected string the same way the code does. That means BaseDirectory + "Firmware", then `\ADPD_M4.dfu` or `\ADPD_M360.hex` depending on the platform. I do not re-derive it with Path.Combine. This matters because, as the UdpTests note says, the test host's BaseDirectory lacks the trailing '/' that the exe's has. With concatenation, that gap ends up inside the string. Path.Combine would insert a separator and the two would disagree. The assertion should pin the exact "platform=... firmware=..." text in the flasher log for both M4 and M360. It should also keep checking that m_connected goes false afterwards.